The scene auto-saver subscribes its save routine to the level-exit event and never unsubscribes. After the component is destroyed, a later level exit can still call into the dead object or trigger duplicate saves. The subscription should end when the component goes away.

In Start, AutoSaveScene adds SaveScene to the static ScLoading.m_OnLevelExit delegate, and its own comment admits the handler is never removed. Because the delegate is static, it keeps a reference to every instance that ever ran Start. When the object is destroyed on a scene change, the delegate still points at it. The next level exit then calls SaveScene on a destroyed MonoBehaviour. That call probably touches m_SlotStorage or other Unity state, which can throw or save stale data. Loading the scene again adds a further handler, so saves can also repeat.

The natural fix is to mirror the subscription in OnDestroy with a -=, which Unity calls when the object is torn down. I pick OnDestroy over OnDisable because the subscription is made once in Start, not in OnEnable. Unsubscribing on disable would leave a disabled-then-re-enabled component without its handler. Removing a delegate that was never added is harmless, so an object destroyed before Start runs is fine. I also update the comment in Start. A test should load and unload the scene a few times, fire a level exit, and check that SaveScene runs exactly once, on the live instance only.